In FlattenSet in WishlistController, the local list that holds the release years of a collection's parts is called `parts`. It sits right next to `set.Parts`, so it reads as if it held the parts themselves, which misleads anyone reading it. It should be named for what it holds. Behaviour must stay the same.

Right now FlattenSet filters `set.Parts` down to the entries that have a `Year`, projects the `Year!.Value` values into a list and calls that list `parts`. It then works out `from` and `to` as `parts.Min()` and `parts.Max()`, or null when the list is empty. The same method also uses `set.Parts.Count` for `total` and `set.Parts.Count(...)` for `have`, so `parts` and `set.Parts` appear close together while meaning different things. I am renaming the local to `years`, which is what it holds, and updating its four uses in the `from` and `to` expressions. This matches the other renames made alongside it, such as `inMaintenance`, `canWrite` and `tracks`.

Nothing else changes. Yearless parts are still skipped, `from` and `to` are still null when no years remain, and `total` and `have` still count every part. The rename stays inside the method, so the response shape is untouched. A test only needs to confirm that min and max years come out as before, including a set where every part lacks a year and both values are null.